The EMDK barcode reader never releases the EMDK manager when the app terminates the reader, because Terminate does nothing. A profile that fails to process also throws an exception inside the callback, which can crash the app. I want Terminate to release the manager and a failed profile to be logged, not thrown, so a later open still retries it.

Today Terminate is empty, so the EMDK manager that the constructor requests and OnOpened receives is held for as long as the process lives. OnClosed probably already holds the teardown logic, so the simplest fix is for Terminate to call it rather than duplicate the release code. I still need to check that OnClosed copes with the manager being null, for example when Terminate runs before OnOpened or is called twice. I also need to check whether the EMDK framework itself can call OnClosed later, and what happens on a second release. Start and Stop stay no-ops, and the header comment should now say that Terminate releases the manager.

In ProfileProcessedCallback, any status other than Success throws a bare Exception on an EMDK callback thread, which probably kills the app. Logging a warning with the status code keeps the current design. The flag in shared preferences stays unset, so the next OnOpened applies the profile again, and the comment should say "logs" instead of "throws". A test should check that a non-success status does not throw and leaves the flag unset, and that Terminate reaches OnClosed.